The NordBord view models still depend on event types that live in the NordBord project, and they switch on training-state names that no longer match the shared TrainingState enum in Core. Those names include ProgramSelected, CountDown, Delay, DelayEnded and NormalEnded. The overlay and right-sidebar navigation in this view model should react to the consolidated training states that Core now defines. It should also take its events from Core. The module must build against the shared Core library, and the charts overlay and result panels must keep appearing at the right points in a training program.

Right now this view model imports its event types from the NordBord Events namespace. In two places it switches on TrainingState.Value. The first switch drives the charts overlay. ProgramSelected navigates ChartsOverlayRegion to TrainingProgramStartOverlayControl. CountDown, Delay and DelayEnded navigate it to TrainingCountDownOverlayControl, and NormalEnded navigates it to TrainingFinishedOverlayControl. Each of these cases sets IsChartsOverlayVisible to true. The second switch drives the right sidebar. ProgramSelected shows TrainingProgressResultControl, but only when CurrentExerciseItemIndex is above 0, so that a previous item exists. NormalEnded shows TrainingProgressResultSummaryControl.

The events and the TrainingState enum are being consolidated into Core, and the old member names no longer line up with that enum. I am mapping them onto the consolidated states. ProgramSelected becomes ProgramStart and NormalEnded becomes Finished. For the countdown overlay I am using GetReady, RestRep and RestSet in place of CountDown, Delay and DelayEnded. I need to double-check that last mapping against how the training context now moves between states. RestRep and RestSet cover both rest phases, so the countdown overlay should still appear between repetitions and between sets. I considered adding a local alias for the enum, as some sibling view models do, but that is not needed here. I am keeping the fully qualified case labels so the edit stays small.

Other view models need the same renames. One uses Training instead of Concentric, Eccentric and Static, and another uses it instead of ForceExercise. That second one also uses Ramp for WaitingForConfirmation and Finished for ExerciseCompleted, while the first uses Finished for ExerciseFinished. Every using of the NordBord Events namespace has to point at Core.Events or be dropped. DataPairControlViewModel moves into Core.ViewModels. Any remaining references to the removed enum members elsewhere still need a look, because the build will fail on them.

A test should drive TrainingState through ProgramStart, GetReady, RestRep, RestSet and Finished. It should assert that the matching overlay view is requested and that IsChartsOverlayVisible becomes true. It should also check that ProgramStart with CurrentExerciseItemIndex at 0 requests no result control, and that Finished requests the summary control.